The tolerance-zone shape control should be hidden whenever the only matched zone symbol is the "less than" zone, and shown when other symbols are matched. Right now that check depends on a separate geometric-tolerance enum rather than the shared zone symbol model. This should be consolidated without changing the visibility rules.

UpdateToleranceZoneShapeVisibility sets the control to Collapsed when exactly one item in zoneSymBols is matched and that item's ZoneSymbolType is GeoTolZoneSymbolType.ZoneLessThan. Otherwise it is Visible when at least one item is matched, and Collapsed when none are. The ZoneSymbolType enum in the shared models now gains a ZoneLessThan member after PerpendicularToRadial. So the comparison should use ZoneSymbolType.ZoneLessThan rather than the GeoTolZoneSymbolType value. Keeping the old enum here would tie this behavior to a type the view items probably no longer use, and that comparison may not even compile.

The logic itself stays the same. I still need to check that ZoneSymbolViewItem.ZoneSymbolType is declared as the model's ZoneSymbolType. I also need to look for any other references to GeoTolZoneSymbolType.ZoneLessThan. A test should cover three cases: one matched ZoneLessThan item gives Collapsed, one matched item of another type gives Visible, and no matched items gives Collapsed.